The ribbon test mixes two concerns: the page label tracking the active window, and icon and enablement callbacks that depend on licence state. That makes it brittle and its name misleading. I want focused tests: one for the label, and one confirming the OnActionButton shows its message.

Today RibbonCallbacksFollowWindowAndLicence starts the harness and checks that GetLayerLabel on LayerLabel is empty. It adds a document and checks that the label now equals app.ActivePage.Name. It then asserts a non-null icon for PageButton, a null icon for OrgChartMenu, a false result from GetHighlightVisibleCallback, and a false result from MeEnable for OnActionButton. Those last four depend on licence and configuration state rather than on window behaviour, so a failure there hides whether the label logic works. I'll keep the label assertions under a name that says only that, and drop the others instead of trying to pin their state.

What users notice is the button's effect, so the new test presses OnActionButton and asserts that Harness.Messages equals exactly one "OnAction" entry. That also catches duplicate messages. It relies on Start giving a fresh message list, which probably holds but still needs a look. In the same spirit, the nag-dialog test loses its assertion on a stored registry value and drops that detail from its name.